After ungrouping the grouped parts in a selection, only one item ends up selected, and the ungroup itself cannot be undone. Ungrouping should keep every item that was in the original selection selected, and it should be undoable like other edits.

Right now the operation builds an ungroup command, adds each group to it, and executes it directly. The command never reaches the world's CommandStack, so undo has nothing to reverse and the groups are gone for good. After that the selection is cleared, and only one item from allSelectedItems is re-added: the first entity found by FirstOrDefault, or the first item if there is no entity. Everything else the user had chosen is dropped, which feels arbitrary and forces them to select it all again.

The fix is to push ungroupCommand onto GetWorld().CommandStack right after Execute, and to loop over every item in allSelectedItems instead of picking one. An empty collection then just leaves the selection empty, which matches the old Count guard. Whether CommandStack.Add also executes the command still needs a check, so it isn't applied twice. Tests should confirm that all original items are selected after ungrouping, and that one undo restores the groups.